Every ExportAsRAW implementation carries its own copy of the "buffer too small, allocate a fresh array and write there" logic. Some copies check for a null buffer and some do not. I want one consistent behaviour across all variable types, so a null or short buffer always falls back the same way.

In this file, two ExportAsRAW overrides set result to DataSize. Each then checks whether offset plus result exceeds buf.Length. If it does, it allocates outData_If_BufTooSmall of that size, points buf at it and resets offset to 0, then writes with WriteBytes_4 in LE4_1234 order. Several other variable classes repeat the same block. A couple of 8-byte ones differ: they also treat a null buf as too small and write to the new array directly. The plain copies would throw on a null buf instead. That inconsistency is the real problem.

I'll put one protected static helper, taking buf, offset and outData by ref, on the abstract base that declares ExportAsRAW. It includes the null check, and every override calls it. I'm keeping the ref-redirect form rather than the branch-and-write form, because it leaves the single write call unchanged. Tests should cover a null buf, a buf one byte short, and an exact fit. For the exact fit, the bytes must land at the original offset and outData must stay null.